The POA&M truncation status check opens with a heading saying which POA&M fields will be truncated for eMASS limits. The body then reports on out-of-date STIGs in the library instead. The check should report how many POA&M entries have fields cut to fit eMASS character limits. If none were cut, it should say so. Users rely on this status to know whether their POA&M will lose content on upload.

The method first sets a status heading about eMASS truncation. It then returns early when tablesCKL._dtCKL has no rows. After that it builds a statusSTIGlibrary and awaits outdatedSTIGs(), and its messages are about duplicate or outdated STIGs. That logic is probably copied from the library check, so the truncation status never says anything about truncation. I'll keep the empty-checklist guard. For the count, I'll read tablesReportPOAM._dtpoamreport, the POA&M report built from the checklist. An entry counts when any of the candidate text columns holds the "*** Truncated" marker. The candidate columns are Vulnerability Description, Control Vulnerability Description, Devices Affected, and the two Mitigations variants. This matches what the POA&M page's Truncated button is meant to do.

Different report templates carry different column names, so each column has to be checked with Columns.Contains before Field<string> is read, or the read will throw. Null cells are treated as empty strings. The method no longer needs to await anything. It probably stays async for its callers, but the compiler warning should still get a look. A test should pin down several cases: a report with no truncated rows gives the "No fields were required…" message; one row truncated in any single candidate column counts once; a template missing some columns does not throw; and an empty checklist still returns the no-results message. Someone also needs to check that the report table is already filled when this status is computed.